A new test class that exercises the Tower of Doom from the guild hub needs the hero to be in a guild while it runs. The raid and invasion tests already have a helper for this. It founds a guild when the hero has none, and afterwards it returns to the map, disbands that guild and restores the hero's gold. The helper is private and tied to its own class's host, so other test classes cannot reuse it. They would have to copy the setup and cleanup or leave guilds behind.

Today InGuild is a private instance method on the raid/invasion test class. It reads the hero's gold through m_Host.Record() and notes whether the hero starts outside a guild. It runs the test inside a try. In the finally it calls m_Host.ToMap(). Then, only if the hero was outside a guild before and is in one now, it disbands through GWDisbandGuildLoader, waits until IsInGuild is false, and submits a "gold_" cheat to put the gold back. It waits through m_Host.Until for the loader to finish and the gold to match.

The tower test lives in its own class with its own JobsHost field. The simplest fix is to make the helper internal static and pass the host in as a parameter. I prefer that to moving it into a shared base class or duplicating it. The existing raid and invasion tests just pass m_Host, so the helper's behaviour does not change for them. The cleanup conditions stay exactly as they are. A hero already in a guild keeps it, and a failing test body still gets cleaned up because the cleanup is in the finally.

The new class refers to it as RaidInvasionTests.InGuild, so the helper's home is part of its contract. Its summary says so, and the new test's own summary should say it too. The test to confirm is the new tower test. It wins a room's battle inside InGuild and then checks that the room is complete, the next one is unlocked and the wins have gone up by one. The two existing tests should still pass unchanged.